The sweeping highlight animation in UpPanel is hard to follow because its state fields carry cryptic names: a flag called en, a backing field bv behind IsRandom, and a position counter called i that reads like a loop index. Anyone touching the timer tick or the paint code has to work out what each one means before changing anything. I want these fields to say what they hold, so the animation logic and its comments read plainly. The behaviour, timing and the public IsRandom property must stay exactly as they are.

The panel drives its highlight from a timer. While en is true, each tick advances i by one until i goes past this.Width + 50, then clears en. While en is false, it sets en back to true and resets i to -50 when rnd.Next(500) returns 0 or when IsRandom is false. The paint code, which is skipped when Program.LowAnimation is set, builds two 50-pixel rectangles at i-50 and at i and fills them with gradients, so i is the x of the brightest edge. bv is only the backing store for IsRandom. None of this is wrong. The names simply hide the meaning, and a bare i is especially misleading in a lambda and in comments where it looks like a loop variable.

I am renaming en to sweeping, bv to isRandom and i to position. I am not reworking the property into an auto-property or pulling the tick logic out into methods, because that is more than this needs. The explicit backing field keeps the change limited to renaming. IsRandom keeps its name and accessors, so callers are not affected. The comment in the paint method that refers to i has to be updated to say position, or it goes stale. The Russian region comments already describe the fields and can stay.

Because these are private fields, nothing outside the class should break. Still, I should search the rest of the class, the parts I am not editing, for any remaining use of en, bv or i as a field. No behavioural test is needed beyond a build and a quick visual check that the sweep still starts off the left edge and runs past the right.